Several test classes each carry their own private copy of the same date-picker answer: set the calendar to a given date, then press OK. The copies have to be kept in step by hand. The date-picker answer should live in one shared place that every test can use. The tests should behave exactly as they do now.

In this test file, a private static Date(DateTime) returns an Action<Form>. It finds the first MonthCalendar among the form's controls, calls SetDate, and presses OK. Two tests pass it as the first dialog answer to Ui, followed by Ui.Press("OK"). Another test class holds a private Date helper with the same body, so the logic is duplicated. The right home is the Ui class, next to Press, which already builds Action<Form> answers. I'm adding Ui.PickDate there and pointing both call sites here at it.

Keeping a local wrapper would only preserve the duplication, so I'm deleting the private Date method. The comment above it ("Answers the date picker...") ends up orphaned directly above the Opened comment. I'll probably drop it or fold it into the new method's comment. The other test class has to switch to Ui.PickDate in the same change, along with any remaining callers of a local Date. Behaviour stays identical, so the existing tests are the check: they should pass unchanged, with the grid ids and colours captured on the same 1 March 2024 date.